The clock description shows the multiplier as a plain integer, such as "8,000,000 Hz * 2". The multiplier value actually encodes a fractional factor. Whole-number display either misreports it or cannot show half-steps. The description should show the factor with its fractional digit, such as "* 2.0".

Right now the string builder appends clkx1 with thousands separators. If multi is 0 it appends " Hz". Otherwise it formats " Hz * {0}" with multi as-is. The multiplier is really a fixed-point value: the upper bits hold the integer part and the low nibble holds the digit after the point. So 0x20 means 2.0, and printing it raw shows 32. The fix is to format (multi >> 4) and (multi & 15) separated by a dot. I'll update the example comment to use multi = 0x20 and "* 2.0".

The zero check stays as it is, so 0 still means no factor. One edge case: a low nibble above 9 would print as two digits, e.g. "2.10". That is probably not a valid encoding, but I should check what values the callers actually pass. It is also worth confirming that no other code still supplies multi as a plain integer, because 2 would now print as "0.2". A test should pin down that 0x20 renders "8,000,000 Hz * 2.0", that 0x25 renders "* 2.5", and that 0 renders " Hz" alone.